The update text that UpdateLink builds ends with a bare quoted timestamp instead of assigning it to a column. Every column whose caption contains "TIME" should be set to the current time by name, so the generated update is valid.

UpdateLink walks the columns of the row's table and skips any column whose caption contains "TIME". After the loop it tacks ",'" + strNow + "'" onto strReturn. The other pieces are probably column='value' assignments for an UPDATE SET clause, so this trailing value has no column name. It is either rejected or misread, and the TIME columns never actually get the timestamp.

I'll collect an assignment of the form ColumnName='strNow' for each TIME column as the loop meets it. I'll append these after the regular assignments and strip leading commas from the result, since either part may start with one. A table with several TIME columns then gets each one set. A table with none no longer gets a stray value, and if nothing qualifies the result is an empty string. Callers that may have worked around the old trailing value still need a look. A test should check the exact output for zero, one and two TIME columns.